The level intro text in the HUD fades out on the wrong schedule. Its fade-out delay reuses a value meant for the bonus flare, so the intro text's timing changes whenever the flare is tuned, and it may not line up with the text's upward drift. The fade-out should finish when the drift does. The same script also has clutter that makes it harder to maintain: meaningless or misspelled local names, unused locals, a stray double semicolon, redundant parentheses, and a needless component lookup. I want these tidied up with no change in behaviour apart from the intro timing.

The intro routine sets the intro text from the `gui_intro_text` format string and activates it. It then starts three tweens on the text's GameObject. The first fades alpha from 0 to 1 over 1 second. The second raises the text by 0.2 units over 3.5 seconds. The third fades alpha from 1 to 0 over 1 second, then calls `_disableIntroText`. The third tween's delay is `flareMax`. From its name, that is probably a field for the bonus meter flare, not a duration for this text. So the fade-out and the disable depend on an unrelated value. If anyone retunes the flare, the intro text could vanish early or stay visible after the drift ends.

The rise takes 3.5 seconds and the fade-out lasts 1 second. A literal 2.5-second delay therefore makes the fade end exactly when the drift ends, and `_disableIntroText` runs then. I'm using a literal rather than introducing a new named constant. The other values in the method (1f, 3.5f, 0.2f) are already literals, and 2.5 only makes sense next to the 3.5 beside it. Pulling just one of them out would make the relationship harder to read, not easier. If these durations ever need tuning, they should be named together in a separate pass.

In the same method, `image` is fetched with `GetComponent<Text>()` on `introText`. The method already uses `introText.text` directly, so `introText` is probably a `Text` itself and the lookup returns the same component. I'll read and write `introText.color` instead. I should confirm the field's declared type before relying on that. The two fade closures then capture `introText` rather than the local, and they still share the one `introTextColor` struct copy as before.

The rest is renaming and dead-code removal that should not change behaviour. In `_updateTexts`, `aaa` becomes `roundedScore`, and the unused `inventory` local goes. In the coin fly-in, `intialScale` is misspelled and becomes `coinScale`. In the bonus meter update, `newBomusTextColor` becomes `newBonusTextColor`, and `alpha2` becomes `smallMeterScale`. That name fits, because the value is the cube-root scale used when the meter is below 0.1, not an alpha. Two glow-highlight methods assign `var t = glow.transform` and never use it, so those lines go. The malachite colour line loses its extra semicolon. `(Tutorial.Instance).SetTutorialLayerActive` loses its parentheses.

For edge cases, the `_updateTexts` logic must stay exactly as it is. The label is written only while `controller.Score.Total` differs from `displayedScore`, and otherwise the cache takes the rounded value. Only the variable name changes. Removing `Inventory.Instance` drops a property access. If that getter lazily creates the singleton, the timing of its creation could shift, so I'll check the getter. The meter code still clamps `visualMeter` to 0 before the `Pow` call. I'll also search the project for any other use of `flareMax` to be sure it still has a purpose elsewhere in the script.

A test, or a manual check in play mode, should confirm three things. The intro text starts fading at about 2.5 seconds, reaches zero alpha and is disabled at about 3.5 seconds, and its final upward position matches the moment it disappears. Retuning `flareMax` should no longer affect any of this. The score should still roll up and settle on the total, and coins and the bonus meter flare should look the same as before.